In the editor control, the four highlighting color properties (KeywordsColor, CommentsColor, StringsColor, NumbersColor) do not work properly in the Properties window. Each one is declared with a string-collection editor, not a color editor. Someone setting these colors in the designer should get the normal color picker, like any other Color property, and not a collection editor that does not fit a Color value.

Each of KeywordsColor, CommentsColor, StringsColor and NumbersColor is a Color property. Each carries an EditorAttribute that names System.Windows.Forms.Design.StringCollectionEditor from System.Design, with UITypeEditor as the base type. That looks like a copy-paste from a string-collection property such as the keyword list. The property grid therefore tries to use a collection editor for a single Color, which is wrong. I'll point all four at System.Drawing.Design.ColorEditor in the System.Drawing.Design assembly and keep the UITypeEditor base type string as it is. I'm keeping the string-based attribute form, the same form already used here, so the control doesn't need a compile-time reference to the design assembly.

Another option is to drop the attribute completely. Color already has a default editor, so that would probably work too. An explicit ColorEditor keeps the declarations consistent with the rest of the file, though, and states the intent clearly. The Description, Category and Browsable attributes stay as they are. The line-index helper fixes that go in alongside this are unrelated to the designer attributes. A check should confirm that each of the four properties resolves to ColorEditor through TypeDescriptor.GetEditor with UITypeEditor, and that picking a color in the designer still updates the highlighting.